The networking layer's event and channel names have been renamed. Connection events are now waiting, error and lost-connection events, and the HTTP channel is now the WWW message type. The alert handlers in AlertHelper still switch on the old names, so the build no longer compiles against the updated network enums. The loading spinner, the reconnect prompts and the HTTP resend must keep working exactly as before under the new names. This lets the client build and start again.

AlertHelper has two switch statements, one for general network events and one for HTTP events. Each reacts to values of NetworkEventType. A connect-processing event opens the loading alert with 5 seconds. A connect-finish event closes it. A send failure closes the spinner and prompts for a reconnect; in the HTTP handler it shows a single-button alert that resends. A closed connection triggers GateKeeper's ReConnect. OnHttpReconnect fetches the network for NetworkConfig.MessageType.Http and calls ResendErrorMessage. The enums have been renamed under this code, so every one of these references is now stale.

The fix is a pure mapping, with no change in behaviour. Network_ConnectProcessing becomes BeginWaiting and NetWork_ConnectFinish becomes EndWaiting. Network_ConnectFail becomes TcpInitError and Network_SendFail becomes SendError. Network_CloseConnect becomes MissConnection, and MessageType.Http becomes WWWMessage. I could add aliases to the enums to keep the old names alive. But the rest of the code base is moving to the new names: the start state now registers the HTTP handler on WWWMessage and the terminate state removes it there, and GateKeeper sends on WWWMessage. Renaming here keeps one vocabulary. The 5-second spinner timeout and the order of close-then-prompt stay as they are.

The resend must target the same channel the HTTP handler is registered on. Otherwise the retry button would resend on a different network than the one that failed. The case after the send-error branch, and any default branch, still need a look in case they use old names that would also break. A test should check that SendError on the WWW channel shows the retry alert and that confirming it resends on WWWMessage. It should also check that MissConnection calls ReConnect, and that BeginWaiting and EndWaiting open and close the spinner.